Pressing the HUD's premium (add gems) button when no window is open hides the last overlay before opening the gem store. That overlay is the HUD itself, so opening and closing the store can leave the player without a HUD. The store should open over the HUD, and closing it should bring back a HUD that stays, however many times this happens.

Today the add-premium click handler in ResourcesSlidersController always calls uiManager.HideLastWindow and requests the TreasureMenu action in its callback. That is fine when another window is on top. With nothing open, though, the last thing on the stack is the overlay holding the button, which is the HUD, so it gets hidden. The test level has masked this. Its UI root puts a "VFXLayer" child under the camera, and the stack takes the camera's children as its first overlays, so the first such close takes VFXLayer and leaves the HUD. The current test opens and closes the store once and still finds HUD/BuildButton, so it passes for the wrong reason.

My fix is in the handler. If the button is a child of GetCurrentWindow()'s transform, I request TreasureMenu directly with the same arguments and hide nothing. Otherwise I keep the existing hide-then-request path. I prefer this over changing HideLastWindow because that method is probably shared by other callers. In both test levels VFXLayer becomes its own woken root instead of a camera child, which matches where the game is probably expected to find it, and the UIRoot comment changes to say only the HUD is an overlay. The test should open and close the store twice, reopening it from the premium button, assert that TreasureMenu appears and goes away each time, and then assert that BuildButton is still there.